When a kept pipe is reconnected to a far point that lies nearer its start end, the rebuilt curve comes out wrong: it no longer keeps its opposite end. Separately, intersection lines from an earlier run carry over into the next run. Both should behave correctly on every run.

In the reconnect code, endPoint2 starts as the line's end 1, endPoint3 as end 0, and xyz2 as the far point. When the far point is closer to end 0, the swap sets endPoint2 to end 0 and endPoint3 to the far point. It then assigns xyz2 from endPoint2, which by then already holds end 0, so xyz2 equals the end being dropped. The original end 1, the end that should stay, is lost. I save end 1 in a local before the swap and give it to xyz2. endPoint2 is still the dropped end and is still what FindConnector_Nearest uses. I also rewrite the comment so it says the near end is replaced by the far point and the other end stays. When the far point is nearer end 1, the branch does not run and nothing changes.

Unrelated but in the same flow, the reset block at the start of processing clears _processPipes, _deletePipes and _processInterPts but not _interLines. Lines from a previous run probably leak into the next one, so I clear that list too. A test should reconnect a pipe to a far point near end 0 and check that the rebuilt curve still reaches the original end 1. A second test should run the process twice and confirm that intersection lines from the first run do not reappear.